With the "trustCAs" setting, a message signed with a CA-issued certificate fails to verify unless the issuer is included in the message. A signer whose certificate comes from an issuer that is not a CA is still chained up to the trusted root. Both cases should be judged correctly.

Right now the signature check builds an X509Chain from the signer's certificate. It keeps the signer and each issuer it really chains to, and stops at the first element whose issuer's key does not verify it (NotSignatureValid). Issuers are found only where the builder already looks, so a lone issued certificate probably does not reach the CA that trustCAs expects. I will also add the CurrentUser and LocalMachine personal stores to ExtraStore, as Windows' chain engine does. I open them with OpenExistingOnly and ignore a CryptographicException, so a missing store is skipped.

Any issuer flagged InvalidBasicConstraints is still taken into the chain today. Stopping after such an element, the way NotSignatureValid is handled, would still leave the non-CA in as an issuer. So I break before adding it. The chain.Count > 0 guard keeps the signer's own certificate. The tests should check two things. First, "alone" signed with issued.pfx and no extra certificates echoes back. Second, eve.pfx sent with leo.cer and the signer certificate comes back as Client.SignatureUntrusted, probably because leo is not a CA.